When arena loading fails, the error screen is added without the arena's locked context, unlike the arena presenter on the success path. The error screen should be configured the same way, so it stays in that locked context and behaves consistently with the normal arena flow.

In TryStartArenaFlow, a true isLoaded adds LevelRushRallyArenaPresenter through AddChild with ConfigurePresenter. A false one adds ErrorPresenter with no configuration callback. The comment even justifies this by saying the error screen does not use ConfigurePresenter. But whatever ConfigurePresenter sets up — probably the locked context the arena runs in — is then missing on the failure path. The error screen ends up outside that context, so the two branches treat their children differently.

The simplest fix is to pass ConfigurePresenter to the ErrorPresenter call too, since AddChild already accepts it. The comment must be rewritten to say the error screen also gets the locked context. I still need to check that ConfigurePresenter does nothing specific to the arena presenter that would break or be meaningless on ErrorPresenter. A test should drive the false-loaded path and assert that the ErrorPresenter child is configured the same way as the arena child is on the loaded path.